In the non-fiscal purchase (CompraNaoFiscal) entity, the subquery that finds attached operation files does not tie the operation id to each outer row. Results can come from the wrong operation. Each row should match only files of its own operation within its own company.

Right now the subquery selects Max(1) of arquivoOperacao.Operacao.Id under two conditions. The company condition is correlated to the outer query, but only through a hand-built string, accessPathReference + ".Operacao.Empresa.Id". The operation condition uses the lambda overload against compraNaoFiscal.Operacao.Id, which is a path on a local instance rather than on fatherQuery. So the id comparison is not bound to the outer row, and the existing comment even says so. The two conditions are also chained with And instead of being passed as separate criteria.

I'll write both conditions with the EqProperty form that takes the association (arquivoOperacao.Operacao), the subquery property, fatherQuery, accessPathReference and the outer property. Then I'll pass them as two lambdas to DetachedCriteria.New. This matches the form the other operation-file subqueries are moving to, and it drops the string concatenation, which breaks silently when paths change. Max(1) stays. The comment needs updating to say both conditions are correlated.

A test should cover two companies that share an operation id, where only one has files, and check that only the matching row reports them. It should also cover a row with no files.